In the incoming-call log window, once the grid is sorted by a column, the per-row actions act on the wrong call. The phone lookup opens search sites for another row's number, the address-book jump finds another caller, and inserted text lands on another record. With nothing selected, the lookup still opens every site with an empty number. A number stored with hyphens or spaces misses its address-book entry, and a call with no number matches any entry that has a blank phone field. Each action should use the row the user actually picked.

The handlers in this window take dg_ichiran.SelectedIndex and use it to index d_着信記録 in the 着信記録一覧 DataContext. In WPF, SelectedIndex is a position in the grid's view, not in the source collection. As soon as the user sorts a column, those two orders differ, so the lookup button, the address-book jump and the text insert all read or write some other record. That is the root cause. It is the same pattern in several windows, and the related edits for the command-call, search-site, user-management and address-book windows follow it too.

The fix I want is to resolve the selected object and find where it sits in the source: d_着信記録.IndexOf(dg_ichiran.SelectedItem as 着信記録). I could instead take SelectedItem directly and drop the index. But the insert handler writes back through the collection by position, and the other handlers share that shape, so an index that means a source position keeps the changes small. The `as` cast matters for the new-item row: there SelectedItem is the placeholder, the cast yields null, and IndexOf probably returns -1. So "no selection" and "placeholder selected" collapse into the same -1. I still need to confirm that the collection type's IndexOf behaves that way for null.

For the search-site lookup, today a failed read is swallowed and the loop opens every site with an empty _get_Data. That is pointless, so the catch should simply return. The -1 index throws in the indexer and lands there, so no site opens when nothing is picked.

The address-book jump has two matching flaws. The entry's six phone fields (電話1 through 携帯電話) are stripped of hyphens and spaces, but _from is not. So a stored number like 03-xxxx only matches when the entry side, once stripped, equals the unstripped text. I will normalise _from the same way, with a null guard. Second, when _from is empty, every entry whose phone field is blank or null compares equal to it. I will wrap the phone comparisons in a check that _from is non-empty, and leave the 顧客ID comparison as it is.

The insert handler already guards with _row >= 0, so with the new index it writes nothing on no selection or on the placeholder row, which fits its comment. The comments that talk about SelectedIndex need rewording to say "the index". Alongside this, the Delete-key handlers in the other windows gain a DeleteCommand.CanExecute check, so their bookkeeping only runs when the grid would really delete. In the address-book and command-call windows, the comments about the new-item row also change, because -1 now covers it rather than Count.

A test should sort the call grid by a column, select a row that is not first, and check three things: the lookup uses that row's 相手TEL, the address-book jump opens that caller, and an insert updates that same record. It should check that with no selection, no site opens. It should check that a hyphenated number in the log matches an entry stored with or without hyphens. And it should check that a call with an empty number does not match an entry just because a phone field is blank.